Several tools, including assembly creation, assembly view creation, sheet duplication and the new tagging tool, forget what the user entered as soon as Revit closes. Each time, users must rebuild their choices from scratch, and for tagging that means redefining every tag definition and tag set. These choices should be saved per user and restored the next time the tool opens.

Today the settings class holds only simple per-user values such as the boolean BQViewProperties. Nothing stores the state of the assembly, assembly view, duplicate sheet or tagging dialogs, so their models start empty on every run. The tagging tool will be the worst case. Its model carries lists of TagModel definitions and TagComboModel sets, and those are tedious to rebuild. I want one user-scoped string setting per dialog model: UiAssemblyCreateModel2, UiAssemblyViewCreateModel, UiAssemblyViewCreateModel2, UIDuplicateSheetModel, UIDuplicateSheetModel2 and UiTagModel. Each holds a JSON snapshot and defaults to an empty string. The reason for the paired "2" names is unclear to me, but the dialogs probably need both.

I am choosing JSON strings over typed settings properties. Typed settings would tie the settings schema to the models' structure. A string plus a Version field inside the model lets the model change shape without touching the settings plumbing. The empty default matters. For the tagging tool, UiTagModel.LoadJson treats an empty string as "no saved state" and returns a fresh model, so first use does not fail. The other dialog models probably need the same guard, which still needs a look. The matching .settings designer entries probably have to be added too, and each dialog must write its JSON back and call Save when it closes. A test should check that a UiTagModel with definitions and combos survives a GetJson and LoadJson round trip, and that an empty setting loads an empty model.